The migration import tests never exercise typing into the sheet while runtime checks are on. Typing a value into an empty row with that option enabled should be validated quietly, with no error dialog popping up. We need a test that pins this down so regressions surface.

The existing migration test loads the sheet, reads parents and debits, then calls PopulateResultDataTableAndValidateData with dialogs answered. Nothing covers the runtime-checks path. That path validates each cell edit as it happens. An edit in a blank row, where the other columns are still empty, is the likely place for a spurious error dialog. I want to turn cbRunTimeChecks on by toggling its CheckState from Unchecked to Checked, so the change handler really fires even if it already started checked. Then I write a unique "Petty Cash" name into the first row after the data, at 3 + parents.Count, and assert that Dismissing reports no dialogs.

I look up the Name column by scanning header row 2 over columns 1 to 40 for that display text, rather than hard-coding a column index. Afterwards I switch checks off and delete the row I added. That way the later validation call and the name assertions still see only the original rows.